Several binding classes in the Com.Company.NetSDK namespace, such as NET_OUT_FACE_FIND_STATE, NET_OUT_FIND_RECORD_PARAM, NET_DDNS_INFO and the EM_BUS_* types, have a registered parameterless constructor that is not declared in an unsafe context. Their constructor bodies probably use pointer-based JNI construction code, so these constructors should compile in an unsafe context. That would also make them consistent with how the rest of the binding's constructors are declared. Constructing any of these types from C# must keep working exactly as before. Their public shape and Java registration must not change.

Every class involved has the same parameterless constructor, marked with Register(".ctor", "()V", ""). It chains to base(IntPtr.Zero, JniHandleOwnership.DoNotTransfer). If Handle is already non-zero, it returns early, because a derived constructor or an activation path has already bound a Java peer. Otherwise it goes on to create the Java object, and in several of these classes it does so using a const string __id of "()V". Today these constructors are declared as plain public constructors with no unsafe context.

The need, as I read it, is that the code after the early return probably works with JNI argument buffers or pointer types. Building the Java instance through the JNI member helpers usually looks like that. Without an unsafe context, that code either fails to compile or sits apart from the binding's other constructors. I still need to check one of the full bodies to confirm what pointer use is there. Either way, the fix is the same everywhere: give the constructor an unsafe context.

I have three ways to do that. I could mark each whole class unsafe, wrap the body in an unsafe block, or put the unsafe modifier on the constructor itself. Marking the class spreads the unsafe context over fields and properties that do not need it. An inner block would reshape every body and push the Handle check and the creation logic into a different nesting level. A modifier on the constructor is the narrowest choice that still covers the whole body. It leaves the signature, the base call and the Register attribute as they are. Adding unsafe does not change the public API or the JNI signature, so callers and the Java side see nothing different.

This covers a lot of files. Besides the NET_OUT_* classes in this file, the same constructor appears in DEV_EVENT_ALARM_*, NET_DDNS_INFO, NET_DEFENCE*, NET_MEDIAFILE_*, MEDIAFILE_FACE_DETECTION_*, NET_CUSTOM_WORKER_INFO and the EM_* enum-like classes. The formatting differs between files: some use tabs and spaced calls, others use four-space indentation. Some write Register and others global::Android.Runtime.Register. I need to handle both forms and sweep the namespace so that no parameterless constructor is missed. The project also has to allow unsafe code. I still need to check whether the AllowUnsafeBlocks setting is already enabled, since the other unsafe constructors suggest it probably is.

On edge cases, the early return when Handle is not IntPtr.Zero has to behave exactly as it does now. Subclass construction and runtime activation depend on it to avoid creating a second Java object. The unsafe modifier does not affect that control flow. JniHandleOwnership.DoNotTransfer with a zero pointer is also unchanged, so no ownership semantics move.

For testing, the first check is that the binding library builds cleanly. After that, constructing a sample of these types from C#, for example NET_OUT_FACE_OPEN_DOOR, NET_DDNS_INFO and EM_BUS_OIL_STATE, should give a non-zero Handle backed by the expected Java class. A C# subclass of one of them should end up with exactly one Java peer. Another check should confirm that the registered constructor signature is still "()V" so the Java side can find it.